Exempt schedules (weekly and monthly) come out wrong when days are recalculated. The week and month checks that add faults or extra hours run before the current day is saved, so the day being calculated is not counted. A week can get faults it doesn't deserve, or miss extra hours it earned. Recalculating a day whose extra hours have dropped to zero leaves the old extra hours in place. Closing days automatically for an employee with no movements at all also fails. I want totals that include the day itself and recalculations that clear stale values.

Right now `CheckAbsencesAndExtraHoursOnWeekSchedule` runs in the middle of the day calculation, before the work resume for the date is written. `AddMonthAbsence` runs elsewhere, right after `RemoveFaultToAbsences`, which is also before the save. Both checks add up what was worked across the period, probably by reading saved data. So they see the previous state of the current day, or nothing for it. The fix I have in mind is to move both calls after the work resume save/delete block and before `SaveWorkResumeExtraHoursDetails`, so the period totals include the day just stored. I'll take the month call out of the other file and call it here with the employee id and date. I'm not adding a new aggregate that passes the current day in memory. Putting the calls in the right order is simpler and keeps one source of truth.

The second problem is that `AddExtraHours` is only called when `tsExtraHours_Add > TimeSpan.Zero`. When a recalculation brings the extra hours to zero, nothing clears what an earlier run saved. I'll change the condition to `>=`, because with zero, `AddExtraHours` clears the day's extra hours. I still need to check that it handles a zero span without inserting an empty record. Negative values are still skipped.

In `AutomaticCloseDays`, the code reads `dtMoviments.Rows[Rows.Count - 1]` with no check, which throws on an empty table. Adding a `Rows.Count > 0` guard in front fixes that, and the rest of the condition is unchanged.

Tests should cover several cases. A past week on a 40-hour week-exempt schedule that falls short should get faults. An exact week should get nothing, and an over week should get extra hours on its last day. The result must match whichever day of the week is recalculated last. Recalculating a day down to zero extra hours should clear the old value. Automatic close with no movements should return cleanly.